The EGAIS organizations reference grid builds its image collection, bar manager and grid popup menu without attaching them to any owning component container. Because of that, these non-visual components are never released together with the form, and the designer-generated code no longer matches what the WinForms designer normally produces for them. The grid should own these components properly, so they are cleaned up when the control is disposed and the designer file keeps its standard shape. That way, opening and closing the reference repeatedly does not leave DevExpress resources behind.

At present InitializeComponent in EgaisOrganizationsReferenceGrid creates the DevExpress ImageCollection, BarManager and PopupMenu with their parameterless constructors, and nothing assigns this.components. These three are components rather than controls, so they are not in any Controls collection, and the form's Dispose path cannot reach them through the control tree. The usual designer Dispose method disposes components only if the field is non-null, and here it stays null. The likely result is that the bar manager's hooks and the popup menu outlive the grid. The image collection's images probably stay undisposed too.

The fix the code itself points to is the standard designer pattern. I create this.components as a new System.ComponentModel.Container at the top of InitializeComponent. Then I pass it to the constructors of imageCollection, barManager and popupMenuGrid, which each have an IContainer overload that adds them to it. The designer would write this itself, so it survives future designer edits. Disposing each field by hand in Dispose would also work, but it is easy to forget when components are added, and the designer would not keep it up.

The components field must exist, and Dispose must dispose it. Both are standard in the designer's part of the class, but I still need to check that this class's Dispose actually does it, since the field has apparently never been set here. The other objects, such as the BarButtonItems and the repository item, stay constructed as they are. Bar items are owned through the bar manager and the repository item through the grid, so they don't need the container. I also need to check that nothing else assigns components earlier and would be overwritten.

For testing, I would create and dispose the grid and check that barManager, popupMenuGrid and imageCollection report disposed afterward, and that components is non-null with those three in it. A manual check is to open and close the reference a few times and confirm that the context menu and images still work.